The "screen" command of the test host reports only labels and scrollbars, so textures drawn through the GUI layer are invisible to the tests. It should also list each visible texture, printed the same way as a label, so tests can check that the intro's studio and game logos appear and that the promo screen shows its picture and link box.

Right now the "screen" case prints the scene name, then walks GUI.labels with a single inline LINQ chain. It keeps visible, non-empty ones, deduplicates them by grouping on text plus rect, and writes `label "text" at rect alpha x.xx` with invariant culture. After that it prints the scrollbars. Textures are probably recorded in GUI.textures as GUI.Shown entries too, but nothing reports them. Writing a second copy of that chain for textures would duplicate the filter, the grouping and the formatting. Instead I'll move the chain into a small helper that takes a kind word and a List of GUI.Shown, and call it for textures and then labels. Label lines stay byte-for-byte the same, so existing assertions like `label "PLAY"` keep passing. The helper needs System.Collections.Generic for List.

Edge cases: a texture with an empty name is skipped, the same as a label. A texture drawn twice in one pass at the same rect is printed once. Tests should assert on strings such as `texture "studio logo"`, `texture "link box"` and a pattern for the numbered promo textures. Scrollbar output is untouched.